Valid five- and eight-digit customs codes on CustomsCode fail validation, because the pattern apparently only accepts the two-digit form. The field should accept exactly 2, 5 or 8 digits and reject anything else, so that correct documents stop failing. Sibling code fields across the models need the same fix.

CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand .NET's RegularExpressionAttribute, it runs a single Match and passes only when that match starts at index 0 and covers the whole string. Unanchored alternation takes the first branch that succeeds, so "10005" matches just "10" and is rejected. Any consumer that uses the raw pattern as a plain IsMatch would have the opposite problem and accept longer strings. Reordering the branches from longest to shortest would hide this for "at least N digits" cases, but the result would still be fragile.

I'll wrap the pattern as "^(?:…)$". The anchors force a full-string match under either reading, and the non-capturing group keeps the alternatives intact. The same unanchored alternation appears in CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode patterns elsewhere, so I'll apply the same form there too. Tests should show that "10", "10005" and "10005020" pass, while "1000", "100", "1000A" and "1000502" fail. Null or empty input should still not be rejected by this attribute.